On a wide monitor the main window and its grid come out taller than the screen. A 1920x1080 display yields a working height near 1920 pixels, so the form runs off the bottom and part of the grid is hidden. The working height should match the biggest screen's real height, minus the menu, status bar and values label.

In calcMainFormSize, WorkScreenHeight is the primary screen height times a factor f, minus uighe (the status strip, menu strip and lblValues heights). Today f is the biggest screen's width divided by its height, which is its aspect ratio. On a landscape monitor that factor is above 1, so a 1080 px primary screen becomes 1920 - uighe. The comment even says so. That is a width used as a height, and AFeldDim, which is derived from it, is too large as well.

I will keep the same structure and only change what f means: the biggest screen's height divided by the primary screen's height. When the primary screen is also the biggest, f is 1 and the result is the plain screen height minus the bars. I could use the biggest screen's height directly, but the ratio keeps the expression and the log line untouched. I will also fix the comment so its example reads 1080 - uighe. A test should check that on a 1920x1080 setup WorkScreenHeight equals 1080 minus uighe, and that the form's bottom edge stays inside the primary screen bounds.